In the end-game state's Enter method, the cloned end-game dialog sits in a local variable named `temp`. The name says nothing about what the object is. I want it renamed to describe the end-game message dialog so the code is easier to read, with no change in behavior.

Today Enter checks ResolutionUtils.is16x9() to decide which template to look up in TorqueObjectDatabase. It uses "EndGameMessageDialog" on 16:9 screens and "EndGameMessageDialog43" otherwise. It clones that T2DSceneObject, stores the clone in a local called `temp`, registers it with the database, and then calls base.Enter. The only problem is the name: `temp` hides the fact that this is the end-game message shown to the player.

I'll rename the local to `endGameMessage` and use it in both branch assignments and in the Register call. The variable is local to Enter, so nothing else in the file or project refers to it and no other code needs to change. I'm deliberately not touching the duplicated find-and-clone expression or the lack of a null check on FindObject. Either of those would change structure or behavior, and this is meant to be a pure rename. A test would only need to confirm the dialog still appears and registers at both aspect ratios.